The Shadowstone's identity and default recipe are written out as repeated string literals in two places: the config binding and the item/recipe registration code. These include the item id, display name, description, recipe "LeatherScraps:4,Flint:6,Mushroom:3" and the dagger clone source. Editing one copy and not the others lets the config default drift from what the game actually registers. Each of these values should be defined once.

In the config class, the Shadowstone recipe entry is bound with a hard-coded default of "LeatherScraps:4,Flint:6,Mushroom:3". The registration code repeats that same string as the fallback passed to RecipeSpec("Shadowstone", ...). It also repeats "ValneToRogue_Shadowstone" in IsTome, in the s_items lookups and in BuildTome, and "KnifeSkollAndHati" in BuildDagger. Nothing ties these copies together, so a tweak to the recipe in one file silently disagrees with the other. RogueContent already holds TomeSources, Daggers and Biomes, so it is the natural home. I'll put TomeId, TomeName, TomeDescription, TomeRecipe and DaggerSource there and reference them from both files.

The config key name "Shadowstone" and the section stay as they are. Existing user config files therefore keep their saved values, and only the default's source changes. The default text must stay byte-identical to today's string so nothing shifts for new installs. A test should check that the bound default equals the RecipeSpec fallback. It should also check that the tome is still registered and recognized under the same id.